The new layout of the detailed trail report does not match the first layout. Assessment grades come out exactly as stored, for example "7.5", where the old report shows two decimals. Non-numeric values such as "n/d" leak through as-is instead of showing the NA text. A person with no admission date gets a meaningless "01/01/0001" date instead of an empty cell. People who compare the two layouts, or who switch to the new one behind its flag, should see the same values in these columns.

The service that builds the CSV rows for the new detailed report passes item.AvaliacaoPre and item.AvaliacaoPos through unchanged, as strings. It also formats item.DataAdmissao with dd/MM/yyyy even when the value is the default DateTime. So a pre-assessment stored as "7.5" stays "7.5". Junk like "n/d" goes straight into the spreadsheet. A missing admission date prints the year-one date. All of this differs from what the first layout writes.

I'm putting a small helper in the service that turns each assessment value into a cell. A blank or whitespace value becomes an empty string. Anything that parses as a decimal is written with F2. Anything else becomes Texto("NA"), so the localized NA text comes from the same place as the other labels. I replace "." with "," and parse with pt-BR so that both "7.5" and "7,5" are read correctly no matter what the server culture is. Formatting with F2 uses the current culture, so the test should build its expected value the same way, with 7.5m.ToString("F2"), instead of hard-coding a separator. The admission date gets a default check that yields an empty string. That is simpler than changing the item's type to a nullable date.

In the existing test I set Bruno's AvaliacaoPre to 'n/d' before generating the report. I then check row 10. Column 15, the admission date, should be null in the sheet, because the empty CSV value becomes an empty cell. Column 31, the pre-assessment, should be Texto("NA"). Ana's row keeps its other values, and her 7.5 grade is now expected in two-decimal form. The test still checks that row 11 is empty.